The text/HTML helpers `textToHtml` and `htmlToText` build a space string by converting a char at runtime instead of using a plain string. This is noise of the same kind as redundant casts and stray semicolons elsewhere in the project. The code should read cleanly with identical behaviour.

Right now `textToHtml` replaces `Convert.ToString(' ')` with "&nbsp;" and then turns "\r\n" into "<br />". `htmlToText` does the reverse: a case-insensitive regex turns `<br...>` tags into "\r\n", and then "&nbsp;" is replaced with `Convert.ToString(' ')`. Converting the char gives exactly " ", so the call only adds a runtime step and makes the intent harder to read. I'll use the literal " " in both places.

I could also switch to the `Replace(char, ...)` overload, but there is no char-to-string overload. A string literal is the most direct choice and matches the other argument. The trailing `.ToString()` calls are redundant too, but I'll leave them so this stays a minimal cleanup in line with the redundant-cast removals in the other files. A test should check that both methods produce the same output as before: spaces become "&nbsp;", CRLF becomes "<br />", and the reverse mapping, including upper-case `<BR>`.